After I join a room and someone else enters, leaving with "Keep tab open when leaving" checked shows that user's entry notice in place of "Disconnected." Only notices that arrive while the join is still waiting for acceptance should replace that text.

In the receive loop, type 210/211 text becomes admissionNotice whenever phase equals "Waiting for the room to accept the join". After a part, the finally block shows that notice instead of "Disconnected." Type 102 goes to OnMessage, which enables the composer, but the loop itself never moves phase on. The phase check therefore stays true for the whole session, and any later 210/211 notice, such as another user entering, overwrites admissionNotice. I still need to confirm whether anything else sets phase after acceptance.

When item.Type is 102, I set phase to "Joined room" and clear admissionNotice, before OnMessage runs, so any code that reads phase later in the loop sees the joined state. Clearing matters as well: a notice that arrived during the wait should not survive into a normal part after a successful join. I keep the existing string-based phase guard and do not test message.Enabled, so the meaning stays in one place. The test joins a second view named "Other" and waits until the first transcript mentions "Other". It then parts with the tab kept open and should probably check that the status reads "Disconnected." and not the entry notice.